The class that represents a flood-filled region of white pixels in the Aztec reader is close to unreadable. Its methods and fields have one- and two-letter names (`B()`, `a()`, `C()`, `c()`, `dz`, `G`, `e`, `F`, and so on), so code that builds border segments or estimates module size can't be checked against the comments that explain it. I'd like the class, its accessors and its corner coordinates to have names that say what they are: area, centre, diagonal, width and the four extreme corners. Every caller should be updated, and detection behaviour should stay exactly as it is.

The region class `f` flood-fills from a seed and keeps three things: a pixel count, a centroid, and four extreme points along the diagonals. The decoder reads these through `B()`, `a()` and the fields `dz`, `G`, `e`, `F`, `d`, `E`, `g` and `H`. The comment before the four `Segment` constructions says "two diagonals, then two sides". To check that claim I have to remember that `dz,G` is the top-left point, `e,F` is bottom-right, `d,E` is top-right and `g,H` is bottom-left. The existing ring test confirms this mapping: it expects 20,20 / 39,39 / 39,20 / 20,39 in that field order. Nothing is broken, but every reader has to work the mapping out again, and a swapped pair would be easy to miss.

I plan to rename the class to `Blob`. `B()` becomes `Area()`, `a()` becomes `Center()`, `C()` becomes `Diagonal()` and `c()` becomes `Width()`. The coordinate fields become `TopLeftX/Y`, `BottomRightX/Y`, `TopRightX/Y` and `BottomLeftX/Y`, and the two stored points become `TopLeft` and `BottomRight`. With these names, `line1` reads as top-left to bottom-right and `line2` as top-right to bottom-left, which are the diagonals. `line3` reads as top-left to top-right and `line4` as bottom-right to bottom-left, which are the sides. The module-size estimate from `start.Area()` and `end.Area()` then matches its own comment about the outer area being about 16 inner areas.

I considered keeping `f` and adding well-named properties that forward to the old members. That would leave two vocabularies for the same data and invite new code to use the short names. I also considered a subclass or an alias type, but that only spreads the confusion. Every use sits in this project, so a straight rename of the type and its members is cleaner. It means writing a new `Blob` source file and retiring the old class.

The rename has to be purely mechanical. `Area()` must still return 0 when the count falls outside the `minArea`..`maxArea` properties. `FindCandidates` depends on that, because it filters on `Area()` against `minModuleSize` and `maxModuleSize` bounds, and the merge step divides one area by the other. The centroid must still be the mean of the visited points. The top-left and bottom-right extremes must still be chosen by x+y, and the top-right and bottom-left extremes by x−y. If I rewrite the constructor body while renaming, I need to keep those comparisons and the `count <= maxArea` loop guard exactly as they are.

Other code has to follow. `TimeRange` stores `Start`/`End` as the region type and computes `weekCount` from the end region's area. `BoundingQuad` casts its list elements, takes the angle from the diagonal and the width from `c()`, and reads `dq`/`ds` for its corners. Its doc comment names the element type too. The decoder also reaches `rage.GetValue().Start` directly for the result coordinates. The region tests construct regions and assert on their area, centre, collected points and corner coordinates. There are probably further users in the project, such as overlay or debugging helpers, and I still need to search for them.

The tests should pin the old behaviour under the new names with the same expected numbers. That means the 16-pixel centre and 256-pixel ring areas, and the 16 collected points. It also means both centroids at 29.5,29.5 and the eight ring corner coordinates in the new field order. Area should be 0 when the area limits exclude the region, and the `BoundingQuad` corners should be unchanged. If every expected value carries over unchanged, the rename has not altered detection.